Some local variable names in the texture projector code no longer describe what they hold, and that makes the code harder to follow. In the per-face material block, the material is called "extracted" even when no surface is extracted and it is only assigned to a face of the brep copy. In the face-normal fallback, a normal vector is named `pts`. The names should say what the values are. Behaviour must not change: material names, indices, channel assignment and the returned normal all stay as they are.

The per-face loop creates one material for each face. It names it `PhotoMatch_{baseName}_F{fIdx}`, gives it a bitmap texture on `channelId`, and stores it as `extractedMatIdx` and `extractedMat`. That name only fits one branch. When `extractSurfaces` is set, the index is used in the `ObjectAttributes` of the extracted face brep. In the other path the same material is linked into the base material through `MaterialChannelIndexFromId(extractedMat.Id, true)` and assigned to `brepCopy.Faces[fIdx]`. I am renaming it to `faceMatIdx` and `faceMat` because the material belongs to the face in both branches. In the normal helper, the result of `ComputePolygonNormal(facePts)` sits in a variable called `pts`, right next to `facePts`, which is a real point collection. I am renaming it to `polygonNormal`.

I am renaming rather than restructuring, so this step carries no change in behaviour. Each rename has to reach every use in its scope: the attribute assignment inside the `extractSurfaces` branch, the channel lookup, and the flip and return in the orientation-reversed case. The material name string stays exactly the same, because it is what users see in the document. The `Vector3d.ZAxis` fallback and the order of the unitize checks also stay as they are.

There is no new logic to test. A quick check that projection still produces the same material names, face channel indices and normals is enough. Matching renames go into a few other files at the same time.